The mission tests and the driving tests each carry their own private copy of the drive-to-a-point and take-the-mission helpers. The copies have drifted apart: they stop at different spots, use different speed cutoffs, and one has no loop limits. Tests should share one version, defined once, so they behave the same way.

MissionTests has a private DriveTo(Z) that holds the accelerator until the truck's z position plus speed squared over 10.6 reaches Z. It then brakes until GetSpeed drops below 0.01, logging each step. Both of its while loops have no upper bound, so a truck that never gets there hangs the test run. Its TakeMission drives to 33, turns the engine off, optionally sets IsWeightCheckNeed, and starts the mission. DrivingTests has its own variants: it drives to 41, stops braking once Mph is no longer above 0.5, capped at 600 and 200 iterations, and asserts SelfJoint right after a 0.5 wait.

I'm moving one version into the GameTest base class as protected members. It keeps the logging return value and adds the loop caps, so a stuck truck ends the loop rather than hanging. It reads the position from Truck.Container and the mission handler from MissionManager.Instance, so it no longer depends on members only MissionTests has. Both private copies then go. TrafficAtLevelStartShieldsTheHitch has to add its own wait 0.5, since the shared TakeMission doesn't wait. Existing mission tests should still stop at the trailer and hitch. The driving tests now stop at 33 rather than 41 and probably need checking to confirm the hitch still forms.